The test suite leans on a shared helper class whose name, B2, and whose member names (Plant, Zombie, Plain, X, Arg) say little about what they do. Someone reading a test has to open the helper to learn that Plant places a plant and advances a frame, or that X turns a column into a world x-coordinate. I want the helper and its members renamed so each name says what it does, and every test file moved over to the new names. Test behaviour and assertions must not change. The point is tests that can be read without opening the helper.

In this Ultimate Apocalypse Chomper test class, every setup and recording call goes through B2. Place calls B2.Plant(Dragon, 2, 2) and casts the result to UltimateChomper. InFront builds a zombie one unit ahead of the dragon with B2.Zombie, sets its board to Board.Instance, and calls B2.Step so the dragon sees it on the next frame. The damage, TakeDamage, PlantTakeDamage and Recover checks all use B2.Record with a type and a method name, then read List or RanOriginal. Nothing here is broken. The trouble is that B2 is an unclear name, and B2.Plant hides the fact that it also steps a frame. That is exactly what a reader needs to know to understand why a freshly placed plant is ready to use.

My plan is to rename the class to Helpers and give the members names that describe them. Plant becomes PlaceAndStep, Zombie becomes ZombieWithAxis, Plain becomes PlainPlant, X becomes ColumnX, and the recorder's Arg becomes Argument. Step and Record keep their names, because those already read clearly. I'm choosing a plain rename over a deeper change, such as folding the cast in Place into a generic helper or making Record return something typed, because the aim is readability with no change in behaviour. A rename can be checked by simply rerunning the tests.

Since the helper is shared, every caller has to move in the same step or the test project won't compile. The other test classes use the same members, including Plain, X and Arg, which this file never calls, so those files need updating too, and the helper definition itself needs its new names. Once the rename is done I'll search for any remaining "B2." references so none are left behind. Local helpers in this file, such as OwnAll, Place and InFront, keep their names and bodies, and only the calls inside them change. The Harmony patch that uses OwnAll stays as it is.

No new test is needed. The existing assertions are the check. The bite must still record a Bite hit of at least 2000 on the zombie in front. Repeated 5000 hits must each still be recorded as 2000 with no inspiration stacks. The cherry bomb's PlantTakeDamage must still not run its original. These should all pass unchanged, because the helpers keep the same behaviour under their new names.